Open schedule documents are passed around under two types at once: a general calendar item type and the concrete schedule control. The MDI main form, the child window, the leave request wizard and the command handlers all keep documents as the calendar item type, then cast them to the control whenever they need control-only members. Anything that is not also a schedule control fails at run time, and several comments exist only to warn about this. Documents should be held and returned as schedule controls everywhere, so the compiler enforces this and behaviour stays the same.

In the main form code, every path that produces or consumes a document returns or accepts CalendarItem: WrapDocument, WrapForView, CreateAndWrapDocument, CreateView, CreateDocumentView, FindDocumentForPeriod, GetActiveDocument, ActivateOrOpenChild, OpenChildWindow and ActivateNamedTab. WrapForView already takes a ScheduleControl as its source and checks whether it is an AugmentedDaySchedule, but it hands the result back as CalendarItem. Elsewhere the same document is cast back, for example ((ScheduleControl)w_Item).GetLockInfo() in ChangeDocumentPassword, or the duplicate check in LeaveRequestForm that casts each request to both types. The comments there say that whatever goes into requests "must be both".

The cause is that the document's real type is the control, and CalendarItem probably only describes part of its surface. Holding the narrower type means every use of the wider one needs a cast the compiler cannot check. I want ScheduleControl to be the declared type in every signature, field and local that carries a document. That covers this file, MainForm4's document field with GetDocument and SetDocument, the MainForm3 loops over MdiChildren, and LeaveRequestForm's currentRequest, GetCurrentRequest, GetRequestArray and CreateCalendarItem.

The code suggests another route: keep CalendarItem and add the missing members to it, so no caller needs the control. I decide against it. The casts show that callers really do need the control, including its lock info and the member the duplicate check calls, and growing the item type to match would just copy the control's surface. Using the concrete type removes the split. The redundant casts such as ((ScheduleControl)item) become no-ops; I can leave them for now and clean them up later.

Some names change with the type. MainForm4 currently subscribes with AddChangedHandler and checks GetDepartment to choose the status light colour. On ScheduleControl the matching members are probably AddChangeHandler, which OpenChildWindow already calls on the item, and GetScheduleKind. I still need to check that GetScheduleKind returns the same Department value, so that a Duty document still gets DyzurColor and returns early while every other department gets the work colour. I also need to confirm that AttachHandler, IndexOfRoster, GetRosterNames, GetSchedule, ApplyReportSettings, ResetView, RefreshCalendar, fqi and fqj all exist on ScheduleControl with the same meaning. Other files that still name CalendarItem need the same treatment, and whether the old type can then go away needs a look.

Edge cases: the methods that return null stay as they are. WrapForView returns null for an unknown view mode, and CreateAndWrapDocument and CreateView reject Department.Unknow. ActivateOrOpenChild still gives false for a null item. GetRequestArray now calls ArrayList.ToArray(typeof(ScheduleControl)). This throws if anything else was ever added to requests, which is the same invariant the old casts relied on, now stated in one place. The MainForm3 close path still casts each MDI child to MainForm4, and that is unaffected.

A test should check that opening the same name and period twice activates the existing window instead of creating a new one. It should check that a ScheduleLoader and vacation data still get the AugmentedDaySchedule view whatever the view mode. It should check that a Duty document still shows the duty colour. It should also check that GetRequestArray returns the requests as a typed array in insertion order, and that the wizard's duplicate check still matches on name, year and month.